The charting library leaks GDI resources while it renders. The bar chart, line and area charts, scatter chart, pie slices, gradient fills and the hover popup all create a new pen or brush for each shape or label they draw, and none of these is ever released. A chart with many points, or one that redraws often, such as the popup following the mouse, uses more GDI handles the longer it runs. This can degrade the host application or make drawing fail. Rendering should stay the same, but drawing a chart should not leave undisposed drawing objects behind.

In the bar/triangle renderer, each filled bar calls FillRectangle with a freshly constructed SolidBrush of barColor. Outlines call DrawRectangle with a new Pen built from either _Chart._ChartBorderColor or barColor, depending on whether the series is filled. Every x-axis label is drawn with a new SolidBrush(Color.Black). None of these objects is disposed. Pens and brushes wrap native GDI+ handles, so the only cleanup is the finalizer, and that lets handles pile up across points, series and repaints. The triangle branch goes through Draw.Triangle, and that helper probably needs its own look.

The fix depends on whether the color varies. When it varies, such as barColor or the border color, I wrap the construction in a using block that covers just the one draw call, so the object is released right after use. When the color is constant black, the cached system brush Brushes.Black is simpler and allocates nothing. I must not dispose Brushes.Black, because it is shared. I considered creating one pen and one brush per series outside the point loop. I rejected that because barColor can change per point and the branch structure would get messy, while a per-call using block is local and hard to get wrong. The same pattern applies in the scatter, line/area, pie, gradient and popup code. In the popup constructor, the Graphics object created to measure the font should also be disposed once measuring is done.

Output must look identical: the same colors and the same rectangles. A test should render a bar chart with filled and unfilled series and x-scale labels enabled, then compare pixels against the current output. If possible, it should also check that the GDI handle count stays flat over repeated redraws.